Targeting under the cursor resolves the hovered interactable view to an entity by taking its simulation ID and looking it up in the commander's sim-to-presentation map. That lookup is indirect, and it fails for views whose entity is not in the map. The view already knows the presentation entity it shows, so targeting should use that entity. A view that does not let the cursor hover its entity should also make that target untargetable. The code also needs to build against the current selectable, input-service and assertion APIs so that the new presentation tests can compile and run.

Today IsEntityTargetable checks that the interactable view exists and has a TargetID. It then asks localPresCommander.SimToPresMap for the presentation entity at that ID, and only after that reads SelectType and Ownership. That round trip through simulation IDs is unnecessary, because the view is already bound to a presentation entity. It also ties targeting to whatever the map holds at that moment. I will read the view's presentation entity directly and keep the existing truthiness check on the result, so a view with no entity or a dead entity still yields no target.

Targetability also ignores whether the view permits cursor hover. I want a single predicate for that: a target counts as targetable when the commander can target its entity through EntityCanBeTargetedByCommander, and when either no interactable view is involved or the view's AllowEntityCursorHover is set. A null view has to pass the hover check, because otherwise targets that don't come from a hovered view would all be rejected. I am keeping it a small NoInlining static like its neighbours so it sits in the same layer as the other checks.

Several call sites have drifted from the APIs they use. Selectable exposes its flag as IsSelectable, not as a member named Selectable, so EntityCanBeTargetedByCommander has to read that name. The input service's held-key check is IsKeyDown, so the order-queue logic has to call it: LeftAlt still maps to Append, LeftShift to Insert, and otherwise the option stays Clear. Whether IsKeyDown reports a held key or only a key pressed this frame needs a look. If it only reports the press, queueing would break. The range check in IsOrWillTryToGetInRange uses a bare Assert, and the new test assembly aliases Assert to Xunit. Qualifying it as UnityEngine.Assertions.Assert.IsFalse removes any ambiguity and keeps the null-entity guard message unchanged.

Tests should pin down several cases. A hovered view bound to an owned, selectable entity produces a target. A view with no presentation entity produces none. A view with cursor hover disallowed makes its target untargetable even when the commander could otherwise target the entity. An entity whose Selectable component reports not selectable is rejected. Alt maps to Append, Shift to Insert, and no modifier to Clear, and Alt wins when both are held.